Tapping a member's phone link in the reports web view does nothing for customers in America or Oceania. Only tel: links outside those regions get the call/message choice. US members should also get to choose between calling and messaging, so the link is usable everywhere.

Right now ONavigating in the view model handles a tel: link only when the identity is neither an America nor an Oceania customer. For everyone else it returns without doing anything, so a US member's phone number in the report web view goes nowhere. I want the guard to be just the tel: prefix, with ShowPhoneOptions deciding what to offer by region. That keeps the region logic in one place and avoids a second check at the navigation entry point. Whether ShowPhoneOptions already gives America customers call and message options still needs a look.

The test goes into the existing reports scenario after the recent-activity assertions. It sends a navigating event for a tel:+1 number to the shown WebView on the main thread. It asserts that the sheet offers exactly Call then Message, picks Call, and waits for a started activity whose intent data is that tel: URI. An unrelated test update elsewhere adjusts the customer wall expectations for an extra signup entry.